The layer dependency graph (masks and positions) identifies nodes by layer name. Photoshop templates can contain several layers with the same name, for example two regions both called "SQ". When that happens they collapse into one node, and edges and cycle highlighting land on the wrong layer. Each layer should be its own node, still labelled with its name, so that layers sharing a name appear separately and the graph shows their dependencies correctly. Layers without a Photoshop id should keep working as before.

Today GraphWorkerBase creates one node per layer with graph.AddNode(layer.Name). AddEdges connects mask.UserImageInfo.Name to layer.Name. The cycle painter collects layer names into a HashSet, finds nodes by name, and colours an edge red when both its Source and Target are in that set. Node identity therefore equals the layer name, and MSAGL merges two distinct layers that share a name. Their edges pile onto one node, and a cycle through one "SQ" also paints the other red.

I'll key nodes on the layer's LayerPersistentId when it exists, prefixed with "#" so it cannot clash with a layer literally named like a number. When there is no id I fall back to the name, since not every layer info carries an id. The node's LabelText is set to the layer name, so the picture looks the same. One small helper computes the id and is used in all three places: node creation, edge endpoints and cycle lookup. Otherwise the three could drift apart. AddEdges also adds the source node explicitly, so even a mask source missing from info.Layers gets its proper label and does not show its raw id. Re-adding an existing id is expected to just return that node and reset the label to the same value. Cycle painting switches from a set of names to a set of ids.

Tests that read e.Source, e.Target or n.Id now see ids. They should read SourceNode.LabelText, TargetNode.LabelText and LabelText instead, in both the graph tests and the mask editor tests. The graph test should add two layers named "SQ" with different persistent ids and assert that both appear as separate nodes, while the existing edges keep their colours.